Mission counting in AllMissionsController.DoneCount hard-codes 10 long-term and 3 daily slots instead of using the sizes GameData already defines. If those sizes change, the unclaimed-mission count silently goes wrong. The loop bounds should follow the GameData values.

DoneCount currently walks GameData.missionDatas with a literal bound of 10 and GameData.dailyMissionDatas with a literal bound of 3. It counts entries whose state is MissionState.Done. The doc comment itself warns that these literals must match GameData.missionCount and dailyMissionCount, which is exactly the fragile coupling I want gone. If GameData's counts grow, missions past the literal are ignored. If they shrink below the array lengths, stale entries get counted. If an array is shorter than the literal, it throws. So I bound both loops by GameData.missionCount and GameData.dailyMissionCount and rewrite the comment to describe that instead of carrying a warning. I also rename num to doneCount for clarity.

The same daily literal appears in DailyMissions.Update and UpdateExeCount, so those loops need the same treatment. The star total in SeasonInfo should use GameData.levelTotalStarCount. A test should set Done states across varying counts and check the total, including the last slot of each list.